When a player taps to watch a rewarded ad and nothing can be shown, nothing happens. This covers being offline, an ad that is still loading, and an ad that has already been used. The player gets no feedback and may tap again and again. They should instead see the scene's existing no-internet panel when offline, or its try-again panel when no ad is ready. In neither case should a reward be paid.

Right now Show_R checks only that rewarded is non-null and CanShowAd(). If so, it shows the ad with a GiveReward callback and calls RequestRewarded. Otherwise it silently does nothing. So being offline and having no ad loaded both look like a dead button. I'll check Application.internetReachability first and treat NotReachable as the offline case. The path where an ad is ready stays as it is. When there is connectivity but no ready ad, I'll show the try-again message and call RequestRewarded, so a later tap has a chance. Neither branch calls GiveReward.

The panels already exist in both scenes. The menu has UIManager, and the play area has UIManagerPlayArea. Each scene has its own animation component, and the panels themselves probably decide which scene to return to when they close. I'll add a small OpenAlert helper that picks UIManager.Instance when it is non-null and falls back to UIManagerPlayArea.Instance otherwise. It plays the "NoInternetOpen" or "TryAgainOpen" clip and calls Open on the matching panel. I still need to confirm that those panels expose Open and that the clips exist under those names on both animators. A test should pin down three things: offline opens the no-internet panel, an unready ad opens try-again and triggers a request, and no reward is paid on either path.